When a gem drops into a portal, it never visibly falls out through the bottom of the entry cell. It should slide down out of its column before it comes out of the exit. With a converter, its look should also take the converted colour. Today the hand-off looks broken.

In the first phase, GemPortalFallProcessor sets targetY to 0. Each tick it subtracts speed from dy and treats dy <= targetY as reaching the exit. Nothing in that loop moves the view, so nothing shows the fall. dy probably starts at the view's local y, which is zero or negative for any row. If so, the first phase ends almost at once and the gem seems to jump to the exit.

I'll set the first-phase target to the bottom of the entry cell, -(sourceCell.row + 1) * PlayPanel.CELL_HEIGHT. Each tick I'll write dy into the view's local y and keep x and z as they are. I'll clamp y with Mathf.Max(dy, targetY) so a large capped speed can't carry the view past the cell bottom before the phase switches. The exit comparison stays the same. I'll also update its comment.

In GemsLayer I'll pass colorTransformFunc to the processor instead of null, so the converter can recolour the view. The test should drive the swap one frame at a time. It should check that the view drops below its start while its x stays the same. At the end it should assert the new colour, the new column, and that the view rests at the target cell's position.